The ingredient-set converter that turns our colorant sets into Scientific Engine contract DTOs no longer compiles. Several enums and constants it relies on were renamed on both the WebAPI contract side and the domain side, and a few type names are now ambiguous. The converter needs to build again and keep producing exactly the same mappings as before. That covers flexo and offset sub-industries, ingredient types by colour group, substrate types by sample technology, calibration amount types and viscosity units. Nothing should reach the engine differently, or the preview and optical-data calculations that depend on it break.

The converter maps domain values to contract values with plain ternaries and switch expressions. The colorant set's SubIndustryOid picks the industry. Any of the three flexo GUIDs (FLEXO, UV_FLEXO, WB_FLEXO) gives the flexo industry, OFFSET gives offset, and anything else throws ArgumentOutOfRangeException. Colour groups pick ingredient types: Orange becomes a lightness adjuster, the violet group becomes a saturation adjuster, and everything else becomes a mixer. Sample technology picks the white and black InkSubstrateType. The calibration input type picks an AmountType, and VISCOSITY_UNIT picks ViscosityUnitEnum. All of this is still logically correct. It just refers to names that no longer exist.

The renames I have to follow are these. The contract's Industry members are now Ink_FlexoGravure and Ink_Offset. ColorGroup.Violet is now Purple. SAMPLE_TECHNOLOGY.METALLIC is now Metallic. InkCalibrationSampleInputTypeEnum.None is now Undefined. VISCOSITY_UNIT.MilliPascal and VISCOSITY_UNIT.Pascal are now mPas and Pas, and the contract's millipascal member is also mPas. Its pascal member is still Pascal, so Pas maps to ViscosityUnitEnum.Pascal. I have to keep that asymmetry and not "fix" it. The companion files follow the same pattern. Kubelka became UniversalKubelkaMunk, VolAndGrav became GravimetricAndVolumetric, and ColorGroup.POSITIVE_NEUTRAL became White. So this is one coordinated rename sweep, not a behaviour change.

There is a second group of breakages, which are name clashes. The Constants. prefix on SUB_INDUSTRY_GUID and SAMPLE_TECHNOLOGY probably no longer resolves here. Elsewhere Constants is used as an alias, and the file already imports the Selratia.Domain.Constants namespace, so the bare names work. The simplest thing is to drop the prefix. AmountType is now ambiguous between the contract and some other imported namespace. I already alias Industry and IngredientType to their contract types at the top of the file, so a matching alias for AmountType keeps it consistent. The parameter type Viscosity in ToViscosityCalibrationDto also clashes with another Viscosity, probably a namespace or contract type. I qualify it fully with global:: rather than adding another alias, because it is only used in that one signature and an alias named Viscosity would shadow whatever else the file means by that name. The other option would be to reorder or trim usings. That risks changing resolution for unrelated identifiers, so I'd rather be explicit at the few points that actually conflict.

The edge cases need to behave exactly as before. An unknown sub-industry must still throw with the SubIndustryOid as the value. A null technology must still count as process and give WhiteNonMetallic or BlackNonMetallic. Metallic must still throw NotImplementedException. SPOT and SPOT_HEXACHROME must still give Variable for white, and throw "Currently not supported." for black. An undefined calibration input type must still throw "Please specify the calibration sample input type." The fallthrough arms that throw ArgumentOutOfRangeException stay as they are.

I still need to check the other users of these renamed members in this project. The matching calculation code is already being updated alongside. Tests or fixtures that spell out the old names, such as Industry.Flexo or ColorGroup.Violet, probably need the same treatment.

A test should pin down the mappings themselves, so a future rename can't silently swap them. Each flexo GUID should yield Ink_FlexoGravure, OFFSET should yield Ink_Offset, and another GUID should throw. Purple should give SaturationAdjuster, Orange should give LightnessAdjuster, and another group should give Mixer. Each technology should give its white and black substrate type, including null. Undefined should throw with the message above. mPas should map to ViscosityUnitEnum.mPas and Pas to ViscosityUnitEnum.Pascal.